Tidy up LoadTrlDataActivity. The property region is labelled "LoadTrlDataActivity.Properties.cs", which reads like a stray file name rather than a section label. The method that obtains the updatable TRL also spells out its lookup in more steps than it needs. Behaviour must not change.

Right now the region holding the activity's properties, such as the LoadingMode designer property with its Description and Category attributes, is labelled "LoadTrlDataActivity.Properties.cs". That looks like a leftover file name, so I'm renaming it to "Properties", in line with the earlier region marked "Private area". The helper that returns the TRL gets the IConnection from activityExecutionContext and takes its Scheme. It then calls ImplementTrl(Location, connection) into an ITrl local, casts that with "as" into an ITrlUpdate local, and returns the second local. Neither local is used for anything else.

I'll collapse this into a single return of the ImplementTrl result cast with "as ITrlUpdate". Semantics stay identical. A TRL that doesn't implement ITrlUpdate still yields null instead of throwing, and a null from ImplementTrl also still gives null. Callers see the same contract, so nothing else needs to change. Any existing test of the null-on-non-updatable path should pass untouched.